Opening a departmental letter template to save or edit fails once the form id or the edited template id grows past what a 16-bit integer holds. The conversion throws, and the user cannot start or edit letters. The save page should accept these larger ids. Category and software ids do not need the same change.

Today the page reads Session["DLFORMID"] and Session["DLEditFormId"] through Convert.ToInt16 into FormId and TempletId. It does this again when it checks whether the edit id is 0, which decides between FillNewTemplets and FillOldTemplets. Any id above Int16's range raises an OverflowException, so the page breaks as soon as these ids get large. The fix is to switch those three conversions to Convert.ToInt32. I leave CatId and SoftId on ToInt16 because those ids are probably small and are not the problem here. I still need to check that the FormId and TempletId fields and whatever consumes them can hold an int without narrowing back down.

The same pattern sits in the save-templates page and in the office editor's _EditFormId checks, so I change those in step. That page's comment should then say only the category and software ids must fit in Int16. A test should open the save page with a DLEditFormId beyond Int16's range and confirm it loads the existing template. With an edit id of 0 it should still take the new-template path.